When a new map is created with the same name, and so the same file path, as the map that is currently open, its files are saved but the new map does not open. The editor keeps showing the old map. Creating a map under that name should open the freshly created map.

The new-map flow writes the .rwmap and .rwmeta files under mapPath plus the sanitized name from mapNameField. It then calls MapManagerUpgrade.LoadMap with the content for that .rwmeta path. When that path matches the open map's CurrentMapMetaContent.FullFilePath, LoadMap probably treats the request as the map already loaded and does nothing. The file on disk now holds the new map, but the in-memory state is the old one. I still need to check that LoadMap really short-circuits on a matching path.

I don't want to change LoadMap's same-map behaviour, since other callers may rely on it. The fix stays local: when the open meta's path equals the path just written, call UnloadMap before LoadMap so the reload goes through. A null CurrentMapMetaContent must skip the check. The comparison is a plain string equality, so a path that differs only in case or separators would not match. A test should create a map over the currently open one and assert that the loaded content is the new map, and that creating a map under a different name still loads it as it does now.